The Perso forms code carries a lot of dead `using` directives. The `frmPersoDienstplan` file and many of its neighbours import Prism, DataAccess, Presentation, Spreadsheet and other namespaces they never use. This clutters the files, hides the real dependencies and produces analyzer noise. It also makes it harder to see which assemblies the module really needs. The files should import only what they use, and the code should still compile and behave the same.

At the top of `frmPersoDienstplan`, the imports include Prism events, `Jalbeno.DataAccess.Dispo`, `Jalbeno.Dispo.Forms.Common`, the `Framework.Forms` and `Framework.Infragistics` spreadsheet and property namespaces, and the whole `Jalbeno.Presentation.*` family. The class itself derives from `ViewBase` and implements `IConfigurable<IViewConfiguration>`. From the surviving imports, it needs C1FlexGrid, UltraWinExplorerBar, WinForms, XmlSerialization, `Jalbeno.Core`, `Core.Commands`, `Core.Forms.Regions`, `DataClasses.Dispo`, `Jalbeno.Framework` and `Jalbeno.Perso`. Everything else appears to be leftover. I plan to trim to that set and rely on the compiler to tell me if a type still resolves only through one of the dropped namespaces. The partial designer half probably needs a look too.

I'm doing the same sweep across the sibling Perso files, and it isn't purely mechanical. One file's `ProcessShortCutDown` override spells out `ViewBase.ShortCutEventArgs`, which I shorten to `ShortCutEventArgs`, and that should resolve because the class derives from `ViewBase`. One file needs `Jalbeno.Core` added. The `YearClose` import becomes `using static`, which suggests `YearClose` is a type and not a namespace. Extension methods and XAML/designer references are the edge cases where an import looks unused but isn't. A clean build of the whole solution is the real test, plus a quick smoke run of the roster form to confirm nothing changed at runtime.